When a native ad's image fails to download, the service only logs an error, and the ad never reports either success or failure. Code that waits on the ad gets no outcome and hangs. A failed image download should report the ad as failed.

Right now each successful image callback stores the image in `_adResources` and sets `LoadingFinished` only when `ImagesCount` equals `_totalImages`. Only then does it fire `AdLoadingSuccessful`. The error branch of the image request handler just calls `Debug.LogErrorFormat` with the URL and error. So one broken image leaves the count short forever, and neither event fires. The comment above the finish check even says so: a failed download never calls back, so that ad never finishes.

The simplest fix is to invoke `AdLoadingFailed` from that error branch. I null-check it the same way `AdLoadingSuccessful` is guarded, and I update the comment to say failures are now reported. One edge case still needs a look: an ad with several images where more than one fails would raise `AdLoadingFailed` once per failed image, and listeners may need to tolerate that. A test should simulate a failed image request and assert that `AdLoadingFailed` fires and `AdLoadingSuccessful` does not.